When a site or switch name contains an apostrophe, opening that switch's edit view fails. The lookup can't find the switch, so its IP, username and other fields never load. Names with apostrophes should work like any other name across the app.

Today the edit form builds its XPath by wrapping the site name from site() and listBoxSwitches.SelectedItem in single quotes. An apostrophe in either name ends the literal early. The query then either fails to parse or matches nothing. After that, node["IP"] is dereferenced with no null check, so the form can't populate. The same string-building pattern runs through the other XML lookups, both the library handlers and the interface, VLAN, CDP and err-disable loaders. All of them have to move together, or renames and deletes will still break on these names.

Escaping by doubling quotes is not an option, because XPath 1.0 has no escape sequence inside a literal. I'll call a shared quoting helper on Main, Main.XPathLiteral. It picks double quotes when the value contains a single quote and falls back to concat() when the value holds both kinds. SelectedItem needs an explicit ToString() to pass a string. Tests should cover a name containing ', one containing ", and one containing both.